After a successful YouTube search, starting a new search or editing the URL field still leaves the earlier video counted as found, along with its thumbnail. Saving can then store a stale result that doesn't match the current URL. The found state and thumbnail should reset whenever the URL changes or a new search begins.

The search button's handler currently stops `videoPlayer`, releases `videoRenderTexture`, puts the YouTube logo back into `rawImgYoutubeVideo`, and calls `simpleYoutubeVideo.VideoPreparePlay` with `SearchVideoSuccessedCallBack`. It never touches `LocalData.isSearchVideoSuccessed` or `text2DThumbnail`. Both probably get set in the success callback, so after one good search they stay valid through later searches. If the new search fails, or the user just edits `inputYoutubeUrl`, a later save through `btnSave` could still pass a success check and use the old thumbnail. I still need to check exactly what the save handler reads.

My plan is to clear both values in the search handler before calling `VideoPreparePlay`, and again in an `onValueChanged` listener on the input field. The failure callback alone would not cover the case where the user edits the text and never searches again. The listener fires on every keystroke, which is fine because the reset is cheap. A test should confirm that after a good search, changing the URL or starting a failing search leaves save unable to use the old result.